The Android list in the experience page is built from a type named ZenbeDor. That name is unclear, and the rest of the app's DevExpress list code should use the real DevExpress collection view class. The Android experience list should be declared, created and bound through that standard DevExpress control, in the same way as the other pages, so the project builds and behaves consistently.

ExperienciaPage keeps two lists. listExperienciasiOS is a plain MAUI CollectionView. listExperienciasAndroid is typed as ZenbeDor, is created in code with StyleId, ZIndex and an ItemTemplate from CrearPlantillaExperiencia, and has its ItemsSource bound through ZenbeDor.ItemsSourceProperty to ExperienciaDataCollection. I can't tell what ZenbeDor refers to. The other pages that use DevExpress lists (Idiomas, Estudios, the contracts view, CapturaSeleccione, the font family form) are moving to DevExpress.Maui.CollectionView.DXCollectionView, so this page has to move with them, or it breaks or stays inconsistent.

The fix is a straight rename in three places: the field type, the constructor, and the static ItemsSourceProperty used in SetBinding. I keep the existing properties, the IsVisible binding through InvertedBoolConverter on NoHayDatos, and the template as they are. I'll confirm the using directive for DevExpress.Maui.CollectionView is present and that no other reference to ZenbeDor remains in this file. A test should check that the page builds and that the Android list shows ExperienciaDataCollection items and hides when NoHayDatos is true.